Table of contents entries can report page numbers from pages that are no longer in the document, for example when the document has no pages yet or its pages have been cleared. When the document has no pages, an entry's start and end page should read 0, so the printed contents never shows stale numbers.

Today TOCEntry.StartPage returns FirstPage.PageNumber whenever FirstPage is set, and 0 otherwise. EndPage returns LastPage.PageNumber, or falls back to StartPage when LastPage is null. Both trust the stored page references completely. If the document's pages are empty, probably because layout has not run or has been reset, those references can still point at old pages, and the entry reports their numbers. The entry has no link back to its document, so it cannot tell.

I will give TOCEntry a private readonly reference to its Document, passed through the internal constructor. The only call site I know of, in Document's open-entry method, then passes `this`. Both getters will check `document.Pages.Any()` before trusting FirstPage or LastPage. With no pages, StartPage gives 0 and EndPage falls back to StartPage, which is also 0. I prefer this to clearing FirstPage and LastPage on every entry whenever pages reset, because it stays correct without tracking each reset point. A test should build a document with an open and closed entry and no pages, and expect both values to be 0. After printing, the same entry should report real page numbers.